The auto sign-in routine reads the saved auto-signin flag, username and password from settings into local variables with meaningless names. That makes it hard to see which value is the flag, which is the account and which is the password, especially where the email branch and the phone branch both strip spaces from them and fill in the request. I want those locals to have names that say what they hold, so the routine can be read and reviewed at a glance. Sign-in behaviour must not change in any way: same settings keys, same checks, same requests and same messages.

The method first stores `appKey` and `appId` on `SignInStruct`. It then reads "NorviTra/AutoSignin" through `SignInLanguageAdmin.Read` and returns false when `Convert.ToBoolean` of that value is false. Next it reads "NorviTra/Username" and "NorviTra/Password". If the username with spaces removed passes `SignInPublic.IsEmail`, it builds a `SignInEmail` request with accountType "2". Otherwise, if it passes `IsPhoneNumber`, it builds a `SignIn` request with accountType "1". Both branches strip spaces from the password and call `Public.Tipsshow(PublicLanguage._Plsbb)` when its length is under 6 or over 16. The only problem is readability: `re1b`, `re1u` and `re1p` say nothing about what they hold.

I'll rename them to `autoSignin`, `userName` and `password` and change nothing else. The code also suggests a bigger cleanup: space stripping is repeated, and the two branches duplicate the length check. I'm leaving that for later, because this pass is meant to be a pure rename that is easy to verify. It matches the other renames I'm making in the project, such as `path` becoming `phoneNumberPattern` in `SignInPublic` and `Public`, and `ez` becoming `usb`.

The main risk is a name clash. C# won't let a local shadow another local or parameter in an enclosing scope. So I still need to check the rest of this method, and its parameter list, for any existing `password` or `userName`. The field accesses `_reg.password` don't conflict, since they're member accesses on the struct. Every use of the old names has to move in the same edit, or the build fails, which at least makes a missed one obvious. Edge cases stay as they are. For example, `Convert.ToBoolean` on an empty or non-boolean setting still throws wherever it did before, and the length bounds are unchanged.

For testing, a clean build proves the rename is complete. Behaviour tests should pin down that:
- a false AutoSignin setting returns false;
- an email username sends an accountType "2" request with the stripped email;
- an 11-digit username takes the phone branch;
- passwords of length 5 and 17 show the tip, while 6 and 16 continue as before.